Across the app, screens check API responses by comparing the response's ResultCode with GenericAPIResultEnum's Founded or Succeeded code, converted to a string at every call site. This includes the central exhibition evaluation page, where it happens when loading a saved evaluation, fetching evaluation types, and saving. The per-call conversion is repeated boilerplate that hides the intent and invites inconsistent checks. Compare each response's code directly against the enum's code, with no conversion at the call site. Every screen should keep accepting exactly the same outcome as it does today.

In the evaluation page, three spots decide what to do based on the response's ResultCode. The first is loading an existing evaluation through GetProjectEvaluatorOfCentralExhibitionAssignProjectsAsync, which is called both on open and again at save time to find the current evaluation ID. The second is loading the lookup list from GetCentralExhibitionEvaluationTypeAsync. The third is checking the outcome of SaveEvaluatorOfCentralExhibitionAsync. Each compares its response's ResultCode to GenericAPIResultEnum.Founded.ResultCode.ToString(), or to Succeeded for the save. The conversion is there only so both sides of the equality are strings.

The need is consistency. The enum's code and the response's code are meant to be compared directly, so the conversion belongs in one place rather than being repeated at dozens of sites. I am probably aligning the type of the enum member's ResultCode with what the responses carry. That is why the same edit appears in the payment, Kangaroo, Tamyouz, training and complete-profile screens. I am not adding a helper method for these checks. The direct equality is already short and readable, and a helper would still mean touching every site. I keep Founded and Succeeded as distinct checks exactly where they are today. The save path keys on Succeeded, the two loads key on Founded, and no site is moved from one to the other.

The risky part is coverage. If the two sides end up with different types, any site I miss fails to compile, which is helpful. But if the enum's code is already a string, a leftover ToString() still compiles and behaves the same. So I need to search the whole project for the remaining pattern, including the != forms used in the Tamyouz and complete-profile code. The surrounding logic has to stay untouched: deserializing ResultObject, sending 0 when no existing evaluation is found, the parameter == "1" submit-versus-draft message, and keeping the page open with its notes on failure.

A test should pin the behaviour at these points. A Founded response on load fills in the saved notes and type, and a non-Founded one leaves the form blank. A Succeeded save shows the confirmation and ends the wizard, while any other code keeps the page open. It is also worth asserting that a Founded code does not count as success for the save.